Opening the send-new-message window with no device connected forces callers to pass a null RemoteDeviceStatus explicitly, which is awkward and easy to get wrong. The constructor should work when only the service is given, and its documentation should explain the free-version fallback.

Today SendNewMessageWindow takes a BeldeRixService and a RemoteDeviceStatus, both required. The doc comment says a null status, meaning no device is connected, counts as a free-version device. So null is already a supported value, but every caller with no device still has to spell it out. Giving remoteDeviceStatus a default of null lets those callers pass only the service. The behaviour for a given null stays the same, because the body is untouched. I prefer this to adding a second constructor overload, which would duplicate the initialization that starts with the ArgumentNullException check on beldeRixService.

I'm also rewording the summary. It now says the argument is the connected device's latest status, and that without one the window acts as free-version until the service reports a status. That second claim depends on the window picking up later status reports. I still need to check that the window or the view model really does this before I keep the wording. A test should pin down that constructing with only the service gives the same free-version state as passing null explicitly.